When copying a colour profile, the warnings and confirmation dialogs show the wrong buttons. An empty or too-long copy name should give a warning with a single OK button. A name that already exists should ask a Yes/No question so the user can decide whether to go ahead. Today the button layout in these dialogs does not match what the dialog asks, so users may not be able to answer it properly.

The copy checks call AsyncMessage.ShowWarningMessage with a result value in the slot that picks the buttons. The empty-name and over-48-character warnings pass AsyncMessageResult.OK, and the "file_Already_Copy" prompt passes AsyncMessageResult.YesNo. That mixes up the outcome a dialog reports with the buttons it should offer, so the numeric value that reaches the dialog probably maps to the wrong button set. The fix is to pass button-set values in that slot: AsyncMessageButton.OK_BTN for the two name warnings and (int)ASyncMessageButtons.YesNo for the overwrite prompt. I am not changing the result enum or adding a new overload. Related mistakes show up elsewhere, for example AsyncMessage.CALIB_MODEL in the button slot of the calibration flow and the density-adjust warning that waits for Close when its only button is OK, so those call sites are fixed as well. Two button types are in use here, and it is unclear why, so I still need to confirm which one the parameter really takes.

The overwrite callback decides between going ahead and calling completed(false) by the result it gets back. I still need to check that it compares against the result the Yes button actually returns. A test should confirm three things. An empty name shows one OK button and ends with completed(false). A 49-character name warns, while a 48-character name gets past the length check. An existing name shows Yes and No, and the choice decides whether the copy proceeds.